On the parking contract page, saving a contract fails when the management unit price box is left empty, because the blank text cannot be read as a number. The detail image button also does nothing when clicked. On postbacks the page does not reliably know which user is working. Saving should work with the price left blank, and the detail button should respond.

Right now the save path loads the contract with db.GetParkingContractsInfo and then copies the form fields onto it. For txtUnitPriceOfManagement it only checks that the control is not null before calling decimal.Parse on its Text. The control is always present, so an empty box goes straight into decimal.Parse and throws a format exception. I will also skip the parse when the trimmed text is empty. Then dlUnitPriceManagement keeps whatever value came from the database instead of being cleared, which seems the right behavior for an optional field. Text that is not blank but is not a valid number still throws. A test should cover saving with the field blank, with spaces only, and with a valid decimal.

The detail button ibtDetail has no Click handler attached in InitializeComponent, so clicking it does nothing. I will attach ibtDetail_Click alongside the other image buttons, and that handler has to exist on the page. On postbacks nUserID is probably not kept between requests, so I will read it again from Session["nUserID"] at the start of Page_Load. This assumes the session value is set. If the session has expired, the ToString call will fail, and that is worth a look.